When groups are copied into new group objects in the security code, the copy's linked node ID ends up as the hierarchy ID, not the group's actual node ID. Copied groups should keep their real linked node so that node-scoped group data stays correct.

In two places in this security namespace, a source group `grp` is projected into a new group object that gets a fresh, empty `PermissionsInGroups` list. Both places set `LinkedHierarchyID` from `grp.LinkedHierarchyID`, and both also set `LinkedNodeID` from `grp.LinkedHierarchyID`. That second assignment is a copy-paste slip. Every copied group reports its hierarchy ID as its node ID, so anything that uses the node link on these copies points at the wrong node, or at one that does not exist.

The fix is to read `grp.LinkedNodeID` in both initializers. The blocks are near duplicates, so I fix both together rather than only one. It would be tempting to pull them into one shared mapper, but that is a bigger refactor than the bug calls for. If the two property types differ, for example in nullability, the compiler will flag it. Other mappings in the project probably deserve a check for the same mistake. A test should build a group whose hierarchy and node IDs differ, run it through each of the two paths, and assert that the copy's `LinkedNodeID` equals the source's node ID.